Loading products for shop upload and for the sync-delete list probably fails, because the queries sort by a product code field that the product table does not have. Paged product selection also builds a malformed column list. Products should load and sort by their user code.

Both product queries select from ptype with alias a and end with ORDER BY a.pusercode. pusercode looks like an output alias for a.usercode, not a real column of ptype. Qualifying it with the table alias makes the database look for a column that probably does not exist, so the query likely errors and no products load. The fix is to order by a.usercode, the real column. I could instead drop the a. prefix and rely on the select-list alias, but I can't confirm that every select list defines pusercode, so the real column is the safer choice.

In the paging path, a second, shorter column list is appended to stringHelper right after the full one. It starts without a comma, so the two lists run together into a broken column string. I add the leading comma and write the columns as plain a.usercode, a.typeid and a.fullname, without aliases. I still need to check how db.ColumnNames uses this string. A test should load both product lists and confirm they come back ordered by usercode, and should run a paged query and confirm it succeeds.